Three behaviours need fixing and pinning in tests. The "regular" achievement counter goes up on every launch within 24 hours of the last one, so reopening the game several times in one afternoon inflates it. It should grow only once per calendar day. Unity Ads always starts with the Android game id, even on iPhone, so iOS builds report to the wrong game. The Settings page loader's fallback to the web link should not be thrown off by a pause event that happened before the page was requested. Each fix needs test coverage so it does not regress.

Right now, `RegularPlayingAchivementCenter` reads the saved `lastDay`. If fewer than 24 hours have passed, it increments `_days` and checks the achievement. Otherwise it resets. Nothing distinguishes two launches on the same day from two launches on consecutive days. The fix is to keep the under-24-hours branch and add an inner check that `now.Date` differs from `lastDate.Date` before incrementing. Two launches an hour apart across midnight still add one, two on the same day add nothing, and a gap of 24 hours or more still resets to 0. On the ads side, `UnityAdsManager.Init` passes `UnityAds_AndroidID` to `Advertisement.Initialize` unconditionally. It should pick `UnityAds_iOSid` when `Application.platform` is `RuntimePlatform.IPhonePlayer`. I'm choosing a runtime platform check over compile-time defines because the tests can set the platform and exercise both paths.

The existing `AchievementsAndLeaderboard` test depends on the home scene bumping the counter to reach `regular_1`. With the same-day rule, that only happens if the stored `lastDay` falls on an earlier date but within 24 hours. So before going home, I set `lastDay` to `DateTime.Now.Date.AddTicks(-1)`, one tick before today's midnight. That is always yesterday and always less than 24 hours ago, whatever time the test runs, so there is no flakiness around midnight. After the quit-and-score part, I load scene 1 again and assert `days` is still 1. That second launch is on the same day and must not count. The existing two-days-ago check keeps pinning the reset to 0.

For ads, I set `UnityAds_iOSid` to 2 and switch `Application.platform` to `IPhonePlayer` before calling `Init`. Then I assert the log shows "Unity Ads: initialised game 2", which the test stub of `Advertisement` presumably writes; I should confirm the exact message text. `Init` moves inside the try block so the finally can put the platform back to Android alongside resetting `Advertisement.NextResult`. Leaving the platform as iPhone would leak into later tests. The rewarded and skipped assertions after it stay as they are.

In `DeveloperTools`, I send `OnApplicationPause` with false to everything right before `loader.LoadPage`. The intent is that a pause event arriving before the request must not be taken as the app having handed off to the Facebook app. The existing expectation still has to hold: no `OpenURL` of the web link at 0.9 seconds, then the fallback later. I still need to check how `PageLoader` tracks pauses to be sure a stale event can't suppress or trigger the fallback early.

The job summaries above these tests, and the class comment on the achievement center, get reworded to mention once-a-day counting, the platform's id, and the uncounted earlier pause. The help-after-misses test elsewhere also gains a check that a rewarded ad closed early gives no help. That is a separate behaviour but it belongs to the same test pass.